Peek Definition does not work for buffers that carry a CodeSource. The peek provider and its item classes take a peek result factory but have nowhere to keep it, so peek results cannot be built. Peek should produce results for these buffers.

The provider only creates a PeekableItemSource for buffers of its content type that carry a CodeSource in their properties. PeekableItemSource's constructor accepts an IPeekResultFactory, and so does the nested PeekItem constructor, but neither class has a field to hold it. The provider itself has no factory to hand on either. The constructor bodies and the code that builds results probably refer to these members already, which would explain why the code does not build or cannot produce results.

I want MEF to supply the factory, so the provider gets an internal [Import] PeekResultFactory property. That is the usual way for an IPeekableItemSourceProvider to get one, and it avoids constructing a factory by hand. Each downstream class then stores what it is given in a readonly field: _PeekResultFactory in PeekableItemSource and PeekResultFactory in PeekItem. I still need to check that both constructors actually assign these fields and that the existing references match those exact names. A test should confirm that peeking on a buffer with a CodeSource returns a result, and that a buffer without one still gets no source.